The connection-state helpers still use `Side.None` for an instrument or port with no known side, but that "no side" value is now `Side.Unknown`. They should use it so the project builds again. Behaviour must not change: a port that matches no selected instrument still gives no status, and an instrument of undetermined side still reads the right status.

`GetStatusForHi` picks the left status only when the instrument's side is `Side.Left`. Every other side reads `RightConnectionStatus`, and that includes the undetermined one. `GetStatusForPort` asks `SelectedHearingInstruments.GetSideByPort(port)`, returns null when the answer is the "no side" value, and otherwise passes the side to `GetStatusForSide`. The port helper, and the doc comment on the first one, name that value `None`. Since it is now called `Unknown`, I switch the comparison and the comment to `Side.Unknown`. The logic stays exactly as it is. I could rewrite the port check to accept only `Left` or `Right` explicitly. That would quietly change behaviour if `Side` has other members, so I keep the same shape.

`GetSideByPort` probably has to return `Side.Unknown` now for a port that matches nothing. That still needs a look, because if it returned something else this null check would never fire. The port lookup also runs twice, but I leave that alone here. Tests should pin two things: an unmatched port yields null, and an instrument whose side is `Unknown` gets the right-side status.